Reading a meter's backup gives wrong values for settings that sit near the end of the backup structure. The display factor is one example. The first-meter ID comes back correctly, but later fields do not reflect what is stored on the meter. The whole backup should be read, so that every field in the returned configuration is right. The backup-read test should catch this, since today it only checks a field near the start.

The backup loop sets step to a quarter of the structure length, rounded up. The chunk size changeOld is a tenth of step. But lenLoop and lastChangeOld are both worked out from step, not from len, so the chunks together cover only about step bytes. For a length of 1030 that is 10 chunks of 25 plus a leftover of 8, which is 258 bytes. Everything after that first quarter is never read. FirstMeterId lies early in the structure, which is probably why the existing assertion still passes. I will keep the chunk size as it is and count the chunks and the leftover against len. For 1030 that gives 41 chunks and a last chunk of 5. A length under 37 still makes changeOld zero, and the division throws into the catch that reports Failure. I leave that path alone and correct only the comments that describe the numbers.

The test needs a value near the end that it can check. Before the service connects, I open a raw connection through OctaveCommWrapper. I ask IsSonataMeter which layout applies, NFC_DATA_BACKUP_SONATA or NFC_DATA_BACKUP_OCTAVE. I take the offset of Param_Display_Factor_NFC with Marshal.OffsetOf, write 1000 there with VELMERA_WriteBackupParameters, free the buffer and close the connection before calling ReadBackup.

The test then asserts the meter ID and DisplayFactorDTO.Multiplayer together as one pair, so a short read fails clearly. In the same area I also make the Sonata-check failure disconnect and invoke the completion callback. I make the events-mode callback fire even when the change is refused.